The icon shapes (DeleteCommentIcon, DisableUpdatesIcon and others) break when a caller sets Fill to a non-DrawingBrush, such as a SolidColorBrush, or to a frozen brush. The geometry getter then throws or leaves the icon stale. Any Fill value should be handled so the icon still draws correctly.

Right now the geometry getter builds a DrawingBrush only when Fill is null. Otherwise it casts the value from GetValue(FillProperty) to DrawingBrush and sets its Drawing. If someone sets Fill from outside to a different brush type, the cast throws. In some icons an empty catch swallows that, and the old drawing stays on screen. Even when Fill is a DrawingBrush, it may be frozen, for example one taken from resources. Writing Drawing on a frozen brush fails.

I will change the condition to create a fresh brush whenever Fill is not a DrawingBrush or Fill.IsFrozen. That check covers null as well. The reuse branch then only runs on an unfrozen DrawingBrush, so the cast holds. I'd rather not just wrap the cast in a try/catch, because that keeps hiding the bug. The same pattern repeats across the icon classes, so each one needs the same condition and updated comments. Tests should set Fill to a SolidColorBrush and to a frozen DrawingBrush, then check that rendering produces a new, unfrozen DrawingBrush without throwing.